Each time a user opens the help or FAQ window on this GA screen and closes it, the window's resources are left for the garbage collector to reclaim. Repeated use can build up undisposed forms and handles. Each help window should release its resources as soon as the user closes it.

This code opens frmHelpShow in two places. One builds it from this.Name.Substring(5, 2) and a dataTable. The other passes "GA", getAllFAQInfo() and "8001102". Both show it with ShowDialog and then let the local go. A form shown modally is not disposed when the user closes it; it is only hidden. So its window handle and any controls it holds stay alive until finalization. Opening help over and over in a long session piles these up.

The fix is to call Dispose on the form right after ShowDialog returns in both spots. A using block would be more idiomatic and would also dispose if ShowDialog throws. I'm keeping the narrow change here, a direct Dispose after each ShowDialog, and leaving the using refactor for later. The form isn't used after the dialog closes, so disposing it there is harmless. I should still check whether frmHelpShow takes ownership of the DataTable it is given. To test this, open and close help several times, confirm no errors, and check that handle counts stay flat.